When opening a data file fails, the error is shown but the main window is never brought back in line with the current data, so menus and child screens can be left stale. Opening should also carry over only the settings this application really uses.

In the open path, the catch block calls ShowError and then returns false. It skips the DataLoaded() call that the success path makes just after the try. The failure may happen after earlier steps have already touched the current data or the UI state, so the window can keep showing whatever state it had mid-load. That needs a look. The simplest fix is to call DataLoaded() in the catch before returning false, so every exit refreshes the window. I am not using a finally block, because the success path already calls DataLoaded() after the try and that order should stay. DataLoaded has to cope with being called when nothing was opened. I still need to check that.

The DataManager built for opening copies many settings from _dataManager. These include OldTSetVersionUpType, MessageMan, the list procs (getListNameProc, getDenshiListProc, getDenshiListViewProc, listDeleteClickAfter) and notDeleteListItems. Since the form setup no longer assigns _dataManager.MessageMan, these copies are probably dead weight here. I want to keep only Edition, Ban, Version, AllCalculate, MessageManKobetu, the LambdaStorage for both save and load, and the calculate and afterLoad procs. A test should show that a failed open still refreshes the window, and that a file saved and reopened through LambdaStorage keeps its values and attributes.